In GenericActor.ApplyFrameProperties the local that carries a frame's force is named `vector`. The name says nothing about what the value means, which makes the mirroring and per-axis velocity logic harder to follow. Rename it so the method reads clearly, with no change in behaviour.

ApplyFrameProperties builds a Vector3 from props.force. If the actor is not facing right, it negates the x component. If neither props.x nor props.y is set, it does nothing. Otherwise, for each axis that is not flagged, it replaces that component with the current rigidBody velocity when setAbsolute is on, or with zero when it is off. It then either assigns the result to rigidBody.velocity and returns, or passes it to AddForce. The local holding all this is called `vector`, which hides that it is the frame's authored force. That makes statements like "vector.x = -vector.x" read vaguely next to the comments about mirroring and unset axes.

I will rename the local to `force` and touch nothing else. A name like `velocity` is wrong because the same value feeds AddForce in one branch. The rename is local to the method, so nothing outside it changes. There is no behaviour to pin with a new test. Any existing tests on facing-left mirroring and setAbsolute per-axis handling should still pass unchanged.